Under Mono, the test kit's automatic dialog answering sometimes stops for good. A message box answered before its modal loop begins can lose that answer, and then no later dialogs get answered either, so tests hang. Message boxes need to be answered dependably under Mono.

Each timer tick now returns early while `_answering` is set. That early return comes before the check that re-sets `DialogResult` on a still-visible `_messageBox`. So a box whose answer was posted before its modal loop began never gets the retry. `_answering` probably stays set while that lost answer waits, which is why every later answer is lost too. The fix is to do the re-answer before the `_answering` check, so it runs on every tick.

I also want message boxes answered directly inside the tick, right after their `msgbox_text` is recorded in `Messages`, and then return. Posting to the message loop is only needed because an answer can open more forms. A message box answer opens none, so answering it synchronously is fine and avoids the lost-post race. Other forms still go through the deferred path. A test should show a message box that appears before its modal loop runs, followed by a second dialog, both getting answered.